Uploading to or updating documents in SharePoint breaks in a few situations. When a document sits in the root site, or when the site's path also appears later in the document's path, the library, folder and file name come out wrong. When no sub-site matches the address, reading the root site's path fails. Repeated redirect checks and metadata checks also seem to leave HTTP connections and client contexts open, so long runs slow down or stall. Documents should resolve to the right library and folder on root sites and sub-sites alike, and these resources should be released after each call.

Two places split a document URL into library, folder and file name. Both first find the owning web with GetSite, then strip that web's ServerRelativeUrl from the path with Replace and drop the first character. Replace removes every occurrence, not just the leading one. On the root web the path is "/", so Replace removes every slash, and Substring(1) then cuts off the first letter of the library name. On a sub-web such as "/sites/a", a path that contains "/sites/a" again further down loses that part too.

Since the path is already known to begin with the web's path, I only need to drop that many leading characters. I'll take the length of ServerRelativeUrl with any trailing slash trimmed, take the Substring from there, then drop the one remaining leading slash. For "/" the trimmed length is zero, so only the leading slash goes. For "/sites/a" the whole prefix goes, and later repeats stay in place. Counting by length rather than matching text also means a difference in letter case between the path and the web URL no longer stops the strip. I'm not switching to IndexOf, because it would match the text in the same way and could still find the wrong occurrence. The fix belongs in both copies of this logic, so the upload path and the update path keep splitting URLs the same way.

In the method that walks urlToUpload segment by segment, clientContext.Web is the fallback when no sub-web matches, but its ServerRelativeUrl is probably never loaded there. Reading it then throws because the property isn't initialised. I'll load that property on currentSite up front, so it arrives with the first ExecuteQuery and needs no extra round trip. I still need to check that a query actually runs before the fallback reads the property.

The redirect helpers send an HttpWebRequest and read the Location header, but they never close the response. Each open response holds a pooled connection, and the recursive GetRedirectURL call piles up more. I'll close the response once I have the header: before the recursive call in one branch, and after reading Location in the other, where the response may be null. In CheckIfDocumentMetadataUpdateRequired, the context from SetupSharepointAndReturnFileItem is never disposed. I'll wrap the field check in a using block on clientContext, so both the early return true and the fall-through to false dispose it. The item's fields are already loaded by then, so reading them inside the block is fine. I should also look at other callers of SetupSharepointAndReturnFileItem for the same leak.

Tests should check the split for a root web at "/", giving the library "Docs", the folder "Docs/2021" and the file "x.pdf" for "/Docs/2021/x.pdf". They should also use a sub-web whose path shows up again deeper in the URL, a trailing-slash web URL, and a file placed straight in the library with no subfolder. A test for the fallback path should confirm that reading the root web's URL no longer throws.